The test that checks each form reports what is missing or wrong repeats the same tap, expect-alert, fill-field sequence four times: three hand-written loops over inline tuple arrays for the sign-up, forgot-password request and forgot-password submit steps, plus a manual version for sign-in. It is hard to read and easy to get out of step when a form's validation order changes. I want each form's checks to read as one short list of field, value and expected message, while still proving the same alerts appear in the same order and the pages end in the same state.

Right now `EachFormSaysWhatIsMissingOrWrong` walks four forms. For sign-up, the forgot-password OTP request and the forgot-password submit, it builds an inline array of (field, value, alert) tuples and loops over it. Each pass taps the form's button, awaits the expected alert and then types the value into that field, so the next tap moves on to the next missing field. The sign-in part does the same thing by hand. It clears Username, taps, expects "Please Enter Username", fills it, clears Password, taps, expects "Please Enter Password", and then calls `SignIn("somchai", "wrong")` to reach the "incorrect" alert. Each loop body is the same three lines, and the only things that change are the page and the button text.

I'll pull that body into a private async helper on the test class that takes the page, the button text and the steps as a params array of tuples. Each call site then becomes a single await with its list of steps, and the loop no longer appears three times. A params array beats passing an explicit array because the call reads as a plain list. The tuple shape stays the same as the existing inline arrays, so the step data moves across unchanged. I'll keep it a test-local method rather than pushing it into shared test helpers, since only this test uses the pattern.

Sign-in is the step that needs care. To run it through the helper, both fields have to be blank before the first tap, so I'll clear Username and Password together up front. The helper then types "somchai" and, on its second step, "wrong" into Password. After that a plain `Tap(signIn, "Sign In")` should give "Username or password is incorrect". That stands in for the `SignIn("somchai", "wrong")` call. The fields end up with the same values, but I still need to check what the `SignIn` helper does beyond typing and tapping. If it also waits for something, the replacement has to keep the test's timing assumptions intact. It probably just types and taps.

Clearing Password before the first tap instead of after the Username alert makes no difference to what gets asserted. Username is checked first, so its alert still comes first. The last step in each list leaves its field filled, and the code after each call relies on that. Sign-up then types Mobile No and taps for "OTP is incorrect", forgot-password taps Request OTP for "Employee not found", and the final Submit tap expects "Password is not correct". All of those stay as they are after the helper call, along with the assertion that the Submit section is hidden. The "Please Enter Mobile No" check on the sign-up Request OTP button is a single tap outside any loop, so I'll leave it inline.

Since this only reshapes the test, the proof is that it still passes and still makes every assertion it made before. Every expected message, in the same order, must be awaited against the same button on the same page. Sign-in must still end on the same page, which is checked with `Assert.Same(signIn, Current)`. A one-line summary on the helper will say it taps once for each empty field and then fills that field.